Opening any digit-wheel game after signing in with the older TCP client crashes the scene. That login path never makes a SmartFox connection, so the shared SmartFox reference is null, and the game manager throws when it starts and again when it is destroyed. The game screen should open and close cleanly no matter which login path was used.

DigitWheelGameManager copies NetworkManager.sfs into sfxServer when its field initializers run. Start then calls AddEventListener on it for SFSEvent.EXTENSION_RESPONSE, and OnDestroy calls RemoveEventListener. When the player logged in through the older TCP client, no SmartFox connection exists, so sfxServer is null. The Start call throws before dBalance, rebetButton and AlertLabel are set up, and OnDestroy throws again on teardown. Every subclass inherits this, because the abstract base does the wiring.

The smallest fix is to make both calls null-conditional, so the game sets up its listener only when a SmartFox connection exists. I'm not replacing the field with a live read of NetworkManager.sfs: the field is still captured once at construction, and a connection made later won't be picked up. I'll note next to the field that it is null after the older TCP client's login. I'm also not failing loudly, because the TCP path is a supported way in. Callers that send moves through sfxServer probably need a look as well, since they would still throw on that path. A test should construct a subclass while NetworkManager.sfs is null and confirm that Start finishes its remaining setup and that OnDestroy raises nothing.